Dragging the paddle on a touchscreen misbehaves when more than one finger is down. The drag-zone check always looks at the first touch, not the touch that just began. A second finger inside the drag zone should be recognised correctly, so multi-touch play works as intended.

In the Player update loop I iterate over Input.touches. For each touch that has just begun, or is stationary while newTouch is set, I raycast from the first touch's screen position converted to world space. I then check whether the hit collider is tagged "dragzone". The raycast, though, uses Input.GetTouch(0).position instead of the loop variable. Whichever touch triggered the branch, the test runs against the first finger's position. A second finger landing in the drag zone is therefore judged by where finger zero is. That can either miss a valid drag or accept one that is outside the zone.

The fix is to raycast from touch.position, so the check matches the touch being evaluated. I keep the loop, phase conditions and flag handling as they are. With a single touch, behaviour is unchanged, since touch zero is the only touch. A test should pin down the multi-touch case: first finger outside the zone, second inside, and the drag should be detected. The reverse arrangement should also be checked, probably with simulated touches.